Ribbon painting and text measurement in this file slowly leak GDI and unmanaged resources. Each time a disabled icon is drawn at a non-native size, or an icon is converted to an alpha bitmap, or glow text is rendered, or character ranges are measured, intermediate bitmaps, fonts, image attributes, string formats, regions or BSTRs are left to the finalizer or are never freed at all. In long-running applications that repaint the ribbon often, this can exhaust GDI handles and grow memory. These paths should release everything they create while drawing and measuring exactly as they do now.

The drawing helpers here create many short-lived disposable objects and drop them. In the disabled-icon path, the bitmap from `a(iconScaled1)` is replaced by a resized copy when its size differs from `rect.Size`. The original is never disposed, and only the final `bmp` is. The method that draws with `attributes` leaves them undisposed at the end. The icon-to-alpha-bitmap routine returns early for sub-32-bit formats without disposing `bmp`. On the normal path it returns `new Bitmap(newBmp)` or `new Bitmap(icon.ToBitmap())`, so `newBmp`, `bmp` and the temporary `ToBitmap()` result all leak.

The glow-text path has two more leaks. `((Font)font.Clone()).ToHfont()` discards the cloned Font. `Marshal.StringToBSTR(text)` allocates a BSTR that is never passed to `FreeBSTR`, which is a true unmanaged leak with no finalizer behind it. The two measurement helpers leak a `StringFormat` and every `Region` returned by `MeasureCharacterRanges`.

My fix keeps each method's structure and return values and only adds explicit disposal. When resizing, I construct the scaled bitmap first, then dispose the source, then reassign. The source must stay alive until the new `Bitmap(bmp, size)` constructor has copied it. In the alpha routine I compute the result into a local first and wrap the `ToBitmap()` temporary in a `using`. After that I dispose `newBmp` and `bmp` and return. The returned bitmap is a separate copy, so disposing the sources is fine.

For the font clone, disposing it right after `ToHfont()` is fine because the HFONT is an independent GDI handle. That HFONT itself is selected into the DC, and its lifetime is handled elsewhere in the method, which still needs a look to confirm it is deleted. The BSTR goes in a try/finally around the theme text call, so it is freed even if the call throws. The existing outer `catch { }` would otherwise swallow the exception and skip any cleanup placed after it. In the measurement helpers I read `GetBounds` before disposing the regions, because the bounds must come from a live region. Then every region in the array gets disposed, not just the first.

I considered `using` blocks throughout. The early returns and the reassignment of `bmp` make plain Dispose calls less invasive here. Explicit calls do leave `attributes`, `format` and the regions undisposed if drawing or measuring throws midway. That is acceptable, because those objects are finalizable and the common path is what matters. The sibling ribbon drawing file has the same patterns: scaled disabled bitmaps, `imageAttributes`, the alpha bitmap routine, the font clone, the BSTR, and the `StringFormat` and regions. It gets the identical treatment so the two stay consistent.

Tests should check that drawing a disabled icon at a mismatched size still renders and leaves the GDI object count stable across many iterations. The alpha conversion should still return a usable bitmap for both 32-bit icons and lower-depth icons, and callers must be able to dispose it independently. Character-range measurement should return the same rectangles as before. Repeated calls to glow-text drawing should not grow process handle or memory counts.